The bill selector's filtering behaves incorrectly in two ways. First, the receivable ID filter is ignored: the query sends the bill code in its place, so searching by receivable ID returns the wrong results. Second, when the caller switches direction (in/out) or charge-off type without giving an explicit bill type list, the default list of bill types is derived from the previous settings instead of the new ones. Both filters should reflect exactly what the user asked for in the current request.

Two separate bugs sit in this data provider. When the command parameters are built, `@ARID` gets `queryParams.BillCode`, not `queryParams.ARID`. The existing comment even admits that the two parameters always carry the same text. Whatever the user types as a receivable ID never reaches the query. The fix is to bind `queryParams.ARID.AsEmptyIfNull()`, using the same null handling the other string parameters use.

The second bug is about ordering in `SetQueryParams`. When the incoming `Billtypelist` is empty or "-99", it calls `GetBillTypesByChargeOffType(this.queryParams.IsChangeOut, …)`, which reads the stored instance, not the incoming object. But `IsChangeOut` and `ChargeoffType` are only copied onto the instance later, if at all. The derived list therefore reflects the previous call's state. Also, `Inorout` is recomputed from the incoming `IsChangeOut`, while `this.queryParams.IsChangeOut` itself is never updated, so the stored fields disagree. I could pass the incoming values straight into `GetBillTypesByChargeOffType`. I would rather assign `IsChangeOut` and `ChargeoffType` onto `this.queryParams` first. That keeps the stored state consistent for any later reads, such as the `@ChargeType` binding, and lets the existing call stay as it is. Later assignments of those fields further down in the method, if there are any, would then just be redundant. I still need to check the elided middle of the method for them.

Tests should cover these cases. A query with distinct ARID and BillCode must send the ARID value as `@ARID`. A null ARID must become an empty string. Calling `SetQueryParams` twice with a flipped `IsChangeOut` or a changed `ChargeoffType`, and with `Billtypelist` empty or "-99", must give the bill type list for the second call's values. An explicit `Billtypelist` must stay untouched.